The FishPoolCatalystPayType enum uses lowercase member names (none, coin, diamond, coupons, dust), unlike the PascalCase used elsewhere in C#. Its first value is also misleadingly named "none" when it really stands for paying with an item. Rename the members consistently, and update every reference so behaviour stays the same.

In the prize-building switch inside FishPoolCatalystInfo, payType is cast-compared against FishPoolCatalystPayType members. The coin, diamond, coupons and dust cases add an IdWithCount for "COIN", "DIAMOND", "COUPONS" and "DUST", taking prize_list[0] through [3]. The first case does nothing and just breaks. Because the enum is being renamed to PascalCase, and its first member is being renamed from none to Item, these case labels no longer compile. I only change the names. The integer values and the case bodies stay as they are, so the first case still adds nothing.

The renaming has to happen in the enum itself and at every other place that uses these members. Those other uses still need a search. If any code turns the enum into strings, through ToString or serialization, the output will change, so that needs checking too. A test should confirm that each pay type still maps to the same ID and the same prize_list index, and that the Item case still adds no entry.